In a multiplayer game, when the countdown ends each player is spawned twice: once at their team spawn and then again at a random location. Each player should appear once, at their team's spawn, and both players should see each other's avatars and movement.

When the countdown timer runs out, the code resets SecondsLeft to CountdownPeriod, switches the screen to GamePlay and spawns the team player, for example through spawnManager.SpawnRedTeamPlayer. It never sets GameStarted, though. So on the next frame Update sees the game as not started and calls SpawnPlayerAndStartGame, which spawns a second avatar at a random location. The fix is to set GameStarted to true right after that spawning branch, so that Update skips its spawn. I could instead drop the countdown spawn and let Update handle it, but that would lose the team placement. I also correct the comment, which describes the double spawn as intended.

Because SpawnPlayerAndStartGame no longer runs here, anything it did for the player has to happen in the team spawn methods. That means setting the player's name, clearing IsNpcBot and assigning gameManager.Player. I still need to check whether it does other start-of-game work. A two-player test should check four things. "Spawning Red Team Player" should appear exactly once, and "Spawning Random Location" should never appear. Each player should start at the spawn point and see the other's avatar move.